The side menu marks "产品中心" with "· 新" only when an application update is ready. New or updated products and skills on offer don't raise that mark, so users miss them. The entry should also show "· 新" when product updates are available. Pages should also be creatable without a description line.

Today `Side` rebuilds the navigation and labels the product center entry "产品中心 · 新" only when `updateReady` is true. That flag tracks the application's own prepared release, so nothing points the user at product-side news. This includes a standard skill that can be updated or repaired, and offerings from the products server. I want a separate `productUpdatesAvailable` flag that the product inventory logic sets. The label should read "新" if either flag holds. I'm not folding product state into `updateReady`: that flag also chooses the Updates page's "重启并更新" button and gates the periodic check timer. Overloading it would break those behaviours.

`productUpdatesAvailable` still has to be declared as a field and set wherever the inventory is assessed. `Side` also has to be re-run when the flag changes. Separately, `Page` gets a default empty `description` so callers can omit it. Tests should cover the label with each flag alone, both flags, and neither.